Points drawn from a database layer in the viewer can't be identified by clicking them. Other layers can be clicked to show what is at a spot, but database points can't. They should be identifiable when the layer is marked clickable and object snaps are on. Database layers loaded in TM5 should be clickable.

At the moment the layer's Draw method runs its query, draws each point, and closes the reader so the shared connection is free again. It never registers anything with the view's object snaps. So GetNearestOSEnt on the view finds nothing for these points, even though TM4Layer already registers its points this way. I'll do the same thing at the end of Draw, but only when view.OSOn and atts.clickable are both set. I'll create an osLayer, add it with AddOSLayer, add each entity's screen position from MapToScreen of its first geometry point, and call end(). I'm reusing SelectEnts(view.mapRect) to get the entities. I do this after reader.Close() so the connection is free for that second query.

The TM5 loader also has to set clickable on the database-layer attributes. Otherwise snaps stay off there. The test should draw onto a clickable view and look up the nearest snap at the known point's screen position. It should then check that GetParent on that entity returns the expected row label.